The attribute lookup methods in the MireRel message classes write their case labels as casts of the form `(AttributeEnum)XmlManagedMsg.AttributeEnum.X`. Other files write them as parenthesised `(AttributeEnum.X)`. The switch already runs on an `XmlManagedMsg.AttributeEnum` value, so the cast adds nothing. It also makes a reader wonder whether a second `AttributeEnum` type is involved. I want these labels written plainly as the enum member, the same way in every file, with no change to which attribute objects the lookups return. That makes the generated-style code easier to read, review and keep consistent.

Every class here has two lookup methods. `getClassAttribute(XmlManagedMsg.AttributeEnum attributeName)` switches on the requested attribute and returns a `SerializableAttribute`, an `XmlRootAttribute` with a fixed root name such as "DM2ContentIndexing_AssignedUser" or "DM2ContentIndexing_AssignedUserList", or an `IMWSDataContract`. Any other value gets null. The per-property method first switches on a numeric key such as 7763041 or 8457631. It then switches on `attributeName` and returns an `XmlElementAttribute` or `XmlAttributeAttribute`, a `ListAttribute` naming the element type, or an `IMWSDataMember`, again with null as the default.

Each case label in this file casts `XmlManagedMsg.AttributeEnum.Member` to an unqualified `AttributeEnum`. The switch's governing type is already `XmlManagedMsg.AttributeEnum`. A C# case constant has to convert implicitly to that type, and one enum type does not convert implicitly to another. Since this code builds, the unqualified name here probably resolves to the same `XmlManagedMsg.AttributeEnum` through a using or the namespace layout. That is worth confirming once, but if it holds, the cast is a no-op that only adds noise. It also hints that two different enums are being matched, which they are not.

I could keep the casts and just tidy the spacing, or add a using alias so that `AttributeEnum` is unambiguous. Neither removes the misleading part. Writing the fully qualified member as the label matches the method's parameter type exactly. It also keeps each label self-describing without relying on name resolution inside `MireRel`. In the sibling files that write `(AttributeEnum.XmlElement)`, the parentheses are plain grouping and carry no cast. There I drop the parentheses and leave the name form those files already use. This keeps the edit small and free of behaviour changes.

Those sibling files use members such as `AttributeEnum.IMWSDataMember`, while this file uses `XmlManagedMsg.AttributeEnum.DataMember` for the same returned object. I am not renaming members as part of this. I only need each label to keep referring to the member it refers to now, so nothing may change inside a label apart from the cast or the parentheses. I also leave alone the `ListAttribute` strings that use `DM2ContentIndexingMsg.` prefixes, even though the nearby comments say the properties' own attributes use `MireRel`. That mismatch deserves its own look, and folding it into a syntax cleanup would hide a behaviour change. Every returned object, constructor argument and `Form`/`Namespace`/`IsNullable` setting stays as it is.

The same pattern appears across many message classes, and more files than the ones I am editing first probably carry it. I will search the project for `(AttributeEnum)` and `case (AttributeEnum.` so that none are left inconsistent. One edge case: if any file does have a different `AttributeEnum` in scope, dropping the cast there changes nothing at runtime but could surface a type mismatch at compile time. That would be useful to learn rather than something to paper over.

A test should pin the lookup results so that this stays a pure cleanup. For each class, `getClassAttribute` should return a `SerializableAttribute`, an `XmlRootAttribute` with the expected root name, `Namespace` empty and `IsNullable` false, and an `IMWSDataContract` for the three members, and null for any other member. For the property lookup, a known key such as 8457631 should yield an element named "CITags", a `ListAttribute` carrying "DM2ContentIndexingMsg.Tag" and an `IMWSDataMember`. An attribute that key does not handle should yield null.